The resource download tests check only what ends up on disk: the file contents, their md5s and the local version list. They never confirm where the client got those files. A boot that finds the files some other way would still pass. The first test should also prove that the client asks the global server where resources live and fetches readme.txt and notice.txt over HTTP. Separately, the entry/silent split test asserts that later.txt is still absent after the entry download. That timing assumption is fragile, so it should stop being enforced, and the comment should say what is really meant.

Right now TheStartDownloadsTheServersNewerFilesAndRecordsThemLocally boots the client, checks the md5 of readme.txt, waits for notice.txt to land and be recorded in version.txt, then checks the version entries. Nothing ties these results to the network exchange. The comment says readme.txt is the entry step and notice.txt comes over http in the background, but the test never checks either claim. Client.ServerLog is already available, so I can assert on the traffic itself.

I'll add three checks against ServerLog. Right after Client.Boot() I'll check for "<- global CL_RES_SERVER(17)", which is the request to the global server for the resource location, and for "<- http GET /PC/readme.txt 200". Checking readme.txt right after Boot fits the fact that it belongs to the entry step, which finishes before login. The notice.txt check has to come after the RunUntil wait, because that download is silent and may still be running when Boot returns. For that one I'll match only "<- http GET /PC/notice.txt" without a status, which keeps the assertion looser while still proving the request went over HTTP. I'll update the test comment to mention the global server query.

In ChangedFilesAreSplitIntoTheEntryAndTheSilentDownload, the final check that later.txt does not exist assumes the background download hasn't reached it yet. The test has already waited until down reaches DLS_S_Finished, so that is a race rather than a guarantee. The entry step says nothing about whether the silent step has already started or even finished. I'll drop that assertion. The remaining checks that news.txt has the new bytes and is recorded with its md5 still pin down the entry behaviour. I'll also reword the comment from "waits for" to "is left to" the background download, so it no longer claims the silent file is held back.

No production code changes are needed. The log strings have to match what the test server writes exactly, including the arrow prefix, so I should confirm that format.